When the gateway call made to run the last query for a single sensor fails, the stored query is left pointing at only that one sensor and its other sensors are lost. A failed call should leave the stored query's full sensor list exactly as it was before.

The code changes the stored mdQuery in place so it targets one sensor. Before doing that, it clones mdQuery.Query.Sensors into originalSensors. It then assigns a one-element array made from sensors.First() and calls ViGateway.MetaDataQuery. The original list is put back only on the line after that call. If the gateway throws, for example because the server has stopped, that line never runs. The stored query stays narrowed to one sensor, and any later run of it quietly searches less than it should.

I will wrap the gateway call in try/finally and restore Sensors in the finally. The exception still reaches the caller, and the restore happens whether or not the call succeeds. I will keep the exception propagating rather than catching it, so the caller still sees that the query failed. I also want the comment to say that the restore covers the throwing case.

A test should store a query with sensors 1 and 2 and stop the server. It should then assert that RunLastQueryForSensor(1) throws and that both sensor IDs remain, in order.